In the audio import tests, the expression that turns an imported file into the library's audio identifier ("md5-" plus the lowercase hex MD5 of the file's bytes) is written out in full in more than one test. This makes the tests harder to read, and the copies could drift apart. The tests should state that identity rule once, keep checking exactly what they check now, and read more plainly.

The import test computes the expected identifier inline. It concatenates "md5-" with Convert.ToHexString over MD5.HashData of File.ReadAllBytes(source), lowercased, then asserts that track.AudioIdentifier equals it and that the stored path equals the project's AudioLibrary folder joined with that id plus ".ogg". The duration test rebuilds the same string inside its local Duration function to find each track with Single. The two copies match only because they were typed the same. If the library ever changes how it names imported audio, both copies would need the same fix.

I'm adding a private static helper, AudioId(file), next to the other file helpers, with a comment saying it is the id the library gives an imported file: the md5 of its content. Both call sites will use it. I'm keeping it in the test class and not reusing anything from the production audio manager, because the test should check the library's naming against an independent statement of the rule, not against the library's own code. The helper reads the whole file, as the inline code did, so nothing about culture or casing changes. The existing assertions stay the same and keep pinning down the id, the stored path and the durations.